PlayerNode configuration entries can carry a body type name in their XML, but loading ignores it, so the value is lost and code working with player nodes cannot see which body type a player uses. The loader should read and keep that attribute.

The XML constructor of PlayerNode fills Id, Name, Occupation and the other fields through the GameGlobal attribute helpers. It never looks at a BodyTypeName attribute, so anything the data sets there is dropped. The fix is one more read next to Name, using GetXElementAttributeStr with string.Empty as the fallback and the same false flag, matching how Name is handled. I'm assuming the BodyTypeName property already exists on the class, since this is the only place I'm touching. Whether it has a usable setter still needs a look.

If the attribute is missing, the value ends up as an empty string rather than null. That keeps it consistent with Name and saves consumers from null checks. I'm not adding a -1-style sentinel or any validation in InitConfigItem, since nothing requires it. A test should load XML with BodyTypeName set and check the value is kept, then load XML without it and check the value is string.Empty.